When more than one ad shower exists, a finished AdColony video is reported to every shower rather than only to the one that showed it, so rewards can be paid to the wrong place or paid more than once. A watched ad should pay its reward exactly once, to the shower that started it, and only after the video has actually run.

Today the AdColony wrapper subscribes its OnVideoFinished handler to AdColony.OnVideoFinished once, during setup, and never unsubscribes. Its own comment says the handler reports to whatever callback was passed to the most recent Show. Every AdColonyAds instance therefore stays on the static event for good. When any video finishes, each instance's handler runs against its own last callback. So a shower that played a video earlier gets paid again when another shower's AdColony video ends. The fix is to tie the subscription to a single Show. Show subscribes just before it tries to play. If the attempt fails, it unsubscribes right away, so a failed try leaves no listener behind. OnVideoFinished unsubscribes itself before it reports. Keeping one global subscription and filtering by instance would need some way to tell which video is whose, and the event carries no such information. Scoping the subscription to the Show gives that ownership directly.

The shop tests must now expect the reward after a frame rather than inside Show: counters at 1,0,0,0 right after Show, then 1,0,1,0 after Engine.Frame. The existing no-fill and skipped cases also need a frame before their assertions. A test should pin down the shared case. A second shower falls back to AdColony when Unity Ads has no fill, then the first shower does the same. Each shower's counters should advance only for its own video, and the wallet should end at 150 coins, three rewards of 50.